In the stacking game, the on-screen score label is not reset when a new round begins. After game over and a restart, the label can keep the previous round's score until the first block lands. The score display should read the fresh score from the start of every round.

The round reset path in the manager calls RecycleAllStacks and then InitializeGamePlayData, which probably zeroes currentScore. Nothing pushes that value to stackUiScript.txtScore, so the label only changes when a tap scores. A restart from the game-over panel therefore shows the stale number until the next placement. My fix is to write currentScore.ToString() into txtScore right after InitializeGamePlayData. Because I read the value after initialization instead of hard-coding "0", the label follows whatever the initialization sets. Updating it from the game-over panel's restart handler would miss the first start, and this reset code probably serves both the first start and a restart.

For tests, I add an assertion of "0" on UI_StackingUp/txtScore right after StartStacking in the skin-unlock test. I add the same assertion after the restart click and frames, before TapAt, where the existing check expects "2". The restart check is the one that catches a stale value.